Players lose currency when a purchase cannot take effect. Buying an item they already hold 99 of still deducts the diamond and coin price, counts toward the purchase achievement and reports success, but the count does not go up. Buying coins when the total would pass the cap still spends diamonds without adding coins. These purchases should be refused, with nothing charged or recorded.

Right now `buyItem` only checks that `cash` and `diamond` cover the item's price. It then deducts both, logs the consumption through `PrivedexFlurry` and bumps `Buy_item_times`, and only then decides whether `i.count` is below 99 before incrementing, returning true either way. `buyCoin` has the same shape. It checks `diamond >= b.cost_diamond` and only guards the `Cash` addition with `cash+b.coin < 999999`. The Flurry log and the `onbuyCash` callback still fire, and diamonds are probably still deducted further down. The caps were treated as limits on the result instead of conditions for selling, so the charge goes ahead even when nothing is granted.

I'm moving each cap into the purchase condition. The whole transaction then either happens or returns false, and the increment and save become unconditional inside the branch. Boundaries stay as written. An item at 98 can still be bought up to 99, and coins are sold only when the new total stays strictly below 999999. Tests should check that buying at count 99 or past the coin cap returns false and leaves cash, diamonds, the achievement counter and the callbacks untouched. Callers that show the result to the player probably need a look, so a refusal gets a sensible message.